The tests for the video database cannot build a fresh database the way the program does at start-up. That setup is locked inside Main, together with the splash and main window. When the schema path comes from Globals.GetAppPath(), it is probably not where schema.sql sits once the code is loaded by a test runner. Tests need to prepare and upgrade a real database the same way the app does, without opening any UI.

Right now Main does all of the database work inline. It creates the app data folder and a "data" folder under it. If the file at GetAppDataPath() + DATA_PATH is missing, it runs schema.sql, loaded from Path.Combine(Globals.GetAppPath(), "schema.sql"). Then it calls VideoDB.UpgradeDB(). Only after that does it show the splash and run the main window. Program is internal and Main is private, so a test project can't reach any of this. I don't want to copy those steps into the tests, because a copy would drift from what the app really does at start. So I'll move them into a public static PrepareDatabase, make Program public, and have Main call the new method. The UI order in Main stays as it is.

Under a test host, GetAppPath() probably points at the host's location rather than the test output folder. I'll read schema.sql from AppDomain.CurrentDomain.BaseDirectory instead. For the shipped program that still means beside the executable. The first-start check stays the same, so an existing database is only upgraded, never recreated. The test fixture wipes the app data folder under the XDG_CONFIG_HOME it requires, then calls PrepareDatabase once for the run. Tests should pin down that a fresh database comes out at version 2 after the upgrade. They should also check that pages, playlists, channels and keywords save and read back, and that video paging, counts and queue ordering behave as the UI expects.